The shared BL contracts (account attributes, enums and models, plus agreements, activation, hybrid licensing and marketplace) now live under the NorveVia.Kis.BL.Contracts namespace. Consumers still import NorveVia.Draveza.BL.Contracts.*, so they no longer resolve. All consumers should reference the new namespace so the solution builds again.

This file imports four namespaces under NorveVia.Draveza.BL.Contracts.Account: Attributes, Enums, Models and Models.AdditionalInfo. Those contract types have moved to NorveVia.Kis.BL.Contracts, so the old usings point at namespaces that probably no longer exist, and every type taken from them goes unresolved. The smallest fix is to change the Draveza segment to Kis in each of the four usings and leave the rest of the file alone. I could add global usings or aliases, but they would hide where the types come from and would not match the plain per-file usings used elsewhere.

Most product namespaces keep the Draveza name, for example NorveVia.Draveza.BL.Account.Services, NorveVia.Draveza.BL.Common and the UI namespaces. So I only touch the Contracts segments, and the Platform Eka usings stay as they are. Many other files need the same edit. Project references to the assembly that now holds the contracts probably need checking too. There is no behaviour to test: the check is that the solution compiles and the existing tests still pass.